Once a Sync Manager client is disposed, further calls on it should fail with an ObjectDisposedException. They should not quietly reach the service again or fail in some unclear way. Callers need a clear signal that the instance is finished, and the behaviour needs a regression test.

The client's connect path builds a new channel whenever syncService is null, and cleanup clears that field. So a call made after Dispose could probably just reconnect, and I am reworking that code now (the factory is kept, and the subscriptions are replayed after a fault). I need a test that pins down the contract: set up a company file with SetUpCompanyFile, dispose the client, then expect ObjectDisposedException from GetFileInfo on this.companyFile. GetFileInfo is a plain request, so it isolates the disposed check from event subscription. It still needs a look whether GetFileInfo checks the disposed flag before it tries to connect.

The class summary says connected clients are never disposed, because under Mono disposal waits out the close timeout. This test breaks that rule on purpose, so I amend the summary to name the Dispose test as the one exception. The slower run is accepted for that single case.